The central window-service factory depends on the points libraries just to offer the global-shift dialog. That coupling pulls point types into a general dialog factory. The goal is for the factory to drop that dependency while callers keep creating the global-shift dialog exactly as they do today.

Right now WindowsServiceFactory imports PointsInterface and PointsLib. It looks like the only reason is CreateGlobalShiftDialogService, which takes an I3DCoordinate and a Style and returns a new SetGlobalShiftDialog. The other factory methods I'm touching, like CreateNameObjectWithCoordinateSystemDialogService, only need strings and collections. I'd rather not break every call site by moving the method to another class or renaming it. So I'll make WindowsServiceFactory a partial class, keep the same namespace and signature, and put the global-shift creator next to SetGlobalShiftDialog in the file that already deals with coordinates.

After that I can delete the two usings here, but first I need to check that nothing else in this file still uses point types. The dialog's file probably already imports what I3DCoordinate needs, but that still needs a look. Both declarations have to be marked partial in the same namespace, or the build fails. Existing callers should compile unchanged. A test can call WindowsServiceFactory.CreateGlobalShiftDialogService and assert that it returns a SetGlobalShiftDialog.